In the test helper `Master`, the lookup that finds a call by its id in the "calls" array is written out twice: once for reading a call and once for editing one. The two should share one lookup so they cannot drift apart in how a call is matched.

Right now `Call(id)` re-reads the data file through `Data` and searches `calls` for the entry whose `id` string matches. `EditCall` has its own copy of the same search, run on the `JsonObject` that `Edit` hands it, so that the change lands in the object that gets written back. I can't just have `EditCall` call the public `Call(id)`. That would parse the file again and return a node from a separate tree, so the edit would be lost when `Edit` writes `data`. So I'll pull the search into a static `Call(JsonObject data, string id)` overload. The public `Call(id)` passes it `Data`, and `EditCall` passes it the `data` it is given.

Behaviour should not change. An unknown id still throws from `First`, and matching is still an exact compare of `ToString()`. Other files that use these helpers probably need no changes. A test should check that `EditCall` still writes its change to disk and that `Call` reads that change back.